The string helpers in the phone core's Helpers namespace are hard to read because of vague local and parameter names such as str, retval, bArray and daystr. isValidEmail also stores its match in a throwaway variable before returning it. I want these names to say what they hold: a phone number, the digits collected, the hash bytes, the time of day. The behaviour of every helper must stay exactly as it is, including null handling and output formats, because callers across the app depend on these functions.

Right now FormatPhoneNumber takes a parameter called str, strips non-digits, trims it, and drops a leading '1' when the length is 11. It returns null if fewer than 7 characters remain. RemoveNonDigits also takes str, fills a StringBuilder named retval, and returns the original string when nothing was removed. Sha1Hash names its result bArray. The relative-time method formats "h:mm tt" into daystr. None of these names says what the value means, and a reader has to work it out from context. That is the whole problem. Nothing is broken, it is just harder to maintain than it needs to be.

My plan is to rename within each method only: str becomes phoneNumber in FormatPhoneNumber and text in RemoveNonDigits and Sha1Hash, retval becomes digits, bArray becomes hashBytes, and daystr becomes timeOfDay. In isValidEmail I'll return EmailRegex.Match(email).Success directly, since the local Match adds nothing. I could also tidy the logic itself, for example replacing the ElementAt loop with indexing or LINQ, or dropping the removed flag. I'm not doing that. Those changes could subtly affect the return value (returning the same instance versus a new string) or null behaviour, and this task is about clarity without risk.

Renaming parameters in C# is not entirely invisible. Any caller using named arguments, such as FormatPhoneNumber(str: ...), would stop compiling. I should search the project for named-argument uses of these helpers. Probably there are none, but it still needs a look. Positional callers are unaffected, and the method names and signatures otherwise stay the same.

The edge cases to keep intact are these. RemoveNonDigits still returns null for null input and returns the very same string when it is all digits. FormatPhoneNumber still calls Trim after stripping, which is redundant but harmless, so I'll leave it. Sha1Hash still calls Initialize on the shared sha1 instance and zero-pads bytes below 16. The relative-time branches still produce "Today @ " and "day @ " prefixes, or the bare value in short form.

Tests should pin the observable outputs. One case is an 11-digit number starting with 1 being reduced to 10 digits. Another is a number under 7 digits giving null. RemoveNonDigits should return null for null and strip mixed input. Sha1Hash should produce a known lowercase hex digest for a fixed input, which checks the zero padding. isValidEmail should give the same true and false results as before.